The feature validation in KickstandMapWorld puts feature kinds into the set called `ids` and feature IDs into the set called `kinds`. That misleads anyone reading or extending the check. The values should go into the sets their names describe, and the same features should still pass or fail.

Right now the feature loop calls `kinds.Add(f.id)` and `ids.Add(f.kind)`. Each set only ever holds one sort of value, and both adds must succeed. So duplicate IDs are caught through `kinds`, and duplicate kinds through `ids`. The checks behave correctly, but the names are swapped. Anyone who later relies on `ids` holding IDs, for example to look something up after the loop, gets the wrong data.

I'll put each value in its matching set, so `ids` gets `f.id` and `kinds` gets `f.kind`, and leave the rest of the condition and the "Invalid feature ID/type" message alone. This changes no behaviour. A duplicate ID or a duplicate kind still fails. `f != null` still short-circuits before either add. The empty-ID and allowed-kind checks still come after the adds, as they do now. A test should confirm that two features with the same ID fail, two with the same kind fail, and two with distinct IDs and distinct allowed kinds pass.